The paladin rotation file has collected using-directive and qualification clutter. It has unused or redundant using directives, including one for its own namespace and an alias for System.Action. In several places it spells out fully qualified names, a global:: prefix or a GameObject cast even though the short names already resolve through the existing usings. This makes the rotation harder to read and review. I want the file tidied so that names are written in their short form and the directives list only what is needed. Behaviour must stay exactly the same: the same aura checks, party counts, spell set and oath value.

Right now the rotation reaches some members in roundabout ways. The Requiescat guard checks Fight or Flight with ((GameObject)Player).HasAura(MySpells.FightOrFlight.Name, true, 4000). The Clemency branch counts through ff14bot.Managers.PartyManager.VisibleMembers even though ff14bot.Managers is already imported. MySpells is typed as Spells.Main.PaladinSpells although HolyWing.Spells.Main is imported. OathValue reads global::ff14bot.Managers.ActionResourceManager.Paladin.Oath while a using static for ActionResourceManager.Paladin is already in place. On top of that, the file imports HolyWing.Rotations, which is its own namespace, and declares an Action alias that nothing here seems to need.

The fix is to shorten each of these to the name that already resolves. Oath comes through the static import, PartyManager through ff14bot.Managers, and PaladinSpells through HolyWing.Spells.Main. Once those are short, the ff14bot.Objects import only existed for the GameObject cast, so it can go along with the self-namespace import and the Action alias. I'm choosing to trim the directives instead of keeping the fully qualified forms because the imports are already present. Keeping both styles side by side is exactly the clutter I'm trying to remove.

The risky spot is dropping the GameObject cast. The cast probably exists to pick a specific HasAura overload or extension, and without it Player's static type could bind a different one. I need to confirm that Player.HasAura(string, bool, int) still resolves to the same method and compiles without ambiguity. Removing the Action alias also needs care. With using System present, Action resolves to System.Action unless another imported namespace has its own Action type. I'll check that no remaining code in the file uses Action in a way that would become ambiguous. OathValue needs a quick check too: I want to be sure no other Oath in scope, such as a member of this class, shadows the static import.

Since this is a pure cleanup, the main test is that the project builds without warnings about ambiguity. Beyond that, the Requiescat gating and the Clemency count should behave identically. A unit or manual check should confirm that with Fight or Flight active for more than 4000 ms, Requiescat is still skipped. It should also confirm that OathValue still matches the gauge's Oath.